The result chart pages on the design screen do not get the section's stresses. When a calculation finishes or the ruler moves, the stress pages should receive the stress plots, their limits and the deflection and stress checks. They should also receive the ruler state and where the user points along the beam, and redraw. Each page also needs to map a position along the beam to its diagram and to build its shear stress diagram, with the equations of each range. Without this the stress pages stay empty and the ruler marker does not follow the user.

ChartPage is an abstract partial class over PortableVerticalScrollView. Today it holds the top toolbar, the DesignDiagramsView and a helper that clears pointer interaction through diagramsView's verifiedPointersViewsHost. It has no way to take the pointer, the stress updates or the ruler from the results side. The broadcast controller is gaining sendSectionStresses and resendStressPagesAtRuler, which hand the stress plots, limits and checks to the panel, so the page has to accept those shapes. The sibling classes diagrams_update, internal_stress_vectors and ResultsBroadcastController are each becoming a single non-partial class. I am doing the same with ChartPage, so all of its members live in one place and there is no hidden second half to track.

For input, I keep a nullable horizontal_pointer_results field. receiveProps stores it and calls invalidate on diagramsView if the view exists. Two receivePropsUpdate overloads cover what the panel sends. The first is the four-part tuple of vertical stress plots, their maxima, limit vectors and the optional pair of deflection and stress checks. It forwards to a receiveProps that takes that tuple. The second is the ruler view model together with a vertical pointer, and it splits them into two receiveProps calls. Those receiveProps overloads for the tuple, the ruler and the vertical pointer have to exist somewhere in the class or its subclasses, and I still need to check that they do. If they don't, the forwarding won't compile or will bind to the wrong overload.

Drawing needs some state on the page. It holds a chart_diagram, a small page_equations holder for the (SubProblem, EquationPartition) ranges, an array of range limits in user units, and a pointerOnDiagram value that horizontal_pointer_diagram_update sets before invalidating. I am also hiding the base bounds with a rectangle from the origin sized by frame width and height, because the page works in its own coordinates. coord_transform maps a beam position in internal units to an x on diagramsView.diagramArea, interpolating over diagram.extent. I compute it on each call rather than caching it, since the area and the extent both change with layout and with each calculation.

The edge cases are in that mapping and in building the diagram. If diagramsView is null I fall back to an empty rectangle. If the extent is empty or reversed (r not greater than l), I return area.x and do not divide by zero. In new_diagram, explicit rules and stress vectors win over the update's. The equations are stored before the null check, so a calculation without section stresses still updates the ranges. When internal_stress_vertical_plots is missing, the method returns and leaves the previous diagram in place.

new_diagram takes the variable name from the page's title. It builds the internal stress diagram with shear set to true from the vertical plots, the maxima and the limit vectors. It then passes the result through IndexedDiagramUpdate.process with the user's units and notation. Doing this in the base class keeps the stress pages from each repeating the same plumbing. It also matches how the controller hands out one update that a page can read again at the ruler.

Other parts have to change alongside this: the controller fields and the onSectionStressesChanged hook, diagrams_update.atRuler and design, and the section-stress computation in internal_stress_vectors. Tests should cover several things. A degenerate extent should make coord_transform return area.x. The ends of the extent should map to the ends of the area. new_diagram should store equations even when the stresses are null and should leave the diagram alone in that case. Each receivePropsUpdate overload should store its data and trigger a redraw.